Resetting the game from the main menu leaves stale state on screen. Afterwards the coins, sound slider and level buttons should all show fresh defaults, with no car lock or Buy button left over. Separately, going from car selection to level selection should open exactly the levels the chosen car has unlocked.

In resetGame I clear PlayerPrefs and then reset the car selection, level selection and Setting. Only after all that do I call this class's own Start(). Start probably re-reads prefs and sets up menu state, so running it last can undo or override what carSelection.ResetGame and levelselection.ResetGame just set up, such as a leftover Lock image or Buy button. Moving Start() to run right after DeleteAll gives the order I want: first the menu re-initialises from empty prefs, then the TotalScore read, then the specific resets.

The second problem is in the method that swaps _vehicleSlection out for _levelSelection. Level buttons are built once from whichever car was active at the time. After the player picks another car, the buttons still follow the old car's progress. Calling levelselection.ResetGame() during that swap rebuilds the buttons for the current car. A test should seed prefs such as Car2Level, car, Coin and Sfx, and check that the menu shows them. It should then reset the game and check for coins "0", the slider at 0.5, 2_Level no longer interactable, and no Lock or Buy left.